In the project detail ticket ID control, the ticket ID only refreshes when a different radio option is picked. Typing a manual ID or picking another wizard type leaves the ticket ID stale until the radio is toggled. Also, when a wizard ticket is loaded, the wizard type combo is often not reselected, because the stored ID holds more than the type itself. Both edits should take effect at once, and loading should restore the right type.

Right now ticketId_TextChanged is hooked only to CheckedChanged on m_radioAutoId, m_radioManualId and m_radioWizardId. So changing the value in m_txtManualId or m_cboWizardType never reaches it, and the ticket ID keeps its old value until a radio button flips. I'll hook EditValueChanged on both editors to the same handler, not write separate handlers, so the ID is built in one place. The sibling control with rdoManual/rdoCodes needs the same wiring for txtSingleID and cmbCodes. Its BindingDataCode also needs to keep the current selection when it refills the items, instead of always resetting to index 0.

On load, the setter strips "PROJECT#W" and every "#", then assigns the rest straight to EditValue. If that leftover string carries a suffix after the type, it matches no item. I'll walk m_cboWizardType.Properties.Items and select the item the leftover StartsWith. One edge case: if one item is a prefix of another, the last match in list order wins, which is probably fine for the current type names but still needs a check. Tests should cover that editing either field updates the ticket ID at once, and that loading a "PROJECT#W…" ID with a suffix selects the right combo item.